On the RIA equipment form, the handlers that change an intervention's quantity and delete an intervention crash when the intervention grid has no data source or no rows. Mono's grid reports 0 rather than -1 on an empty list. Both actions should do nothing in those cases instead of throwing.

Both handlers in frm_MaterielRIA cast grid_intervention.DataSource to a DataView and call ToTable right away. They then trust that CurrentRowIndex not being -1 means a row exists. If the grid was never filled, ladata is Nothing and ToTable throws a null reference. Under Mono the grid answers 0 for CurrentRowIndex on an empty list, so table.Rows(0) throws an index error before charger is even called. The same pattern appears in the sibling equipment forms and in frm_Dossiers, and I'm fixing those in the same way.

I'll leave the method early when ladata is Nothing. I'll also add table.Rows.Count > 0 to the existing condition with AndAlso, so the index is never read on an empty table. I considered clamping CurrentRowIndex, but that would hide the real case, and checking the count is the smallest fix. Tests should pin down three cases for both quantity-change and delete. With no data source the handler returns quietly. With an empty view and index 0, nothing is loaded or deleted and no error is raised. With one row, the old behaviour is kept.